When a caller asks for GIF or JPEG output, the post-processing that converts the rendered file to the requested format sometimes does not run, so the file on disk is not in the requested format. Any ImageFormat value that denotes GIF or JPEG should trigger the conversion, whichever instance the caller passes.

Right now the check before calling Utility.Transform compares targetImageFormat to ImageFormat.Gif and ImageFormat.Jpeg with ==. ImageFormat is a class and probably does not overload that operator, so this is a reference comparison. It only matches when the caller passes the exact static instance. A format taken from an image's RawFormat, or built from a Guid, names the same format but is a different object. The comparison then fails, and unless the colour depth is 8 or less the in-place transform is skipped.

I'll switch both comparisons to Equals, which for ImageFormat compares the underlying Guid. That is simpler than comparing .Guid properties by hand, and it leaves the depth condition unchanged. A null targetImageFormat would now throw instead of just comparing false, so I need to check whether null can reach this point. A test should pass a GIF format that is not the static instance, with a depth above 8, and confirm that Transform runs.